A few gameplay paths break or go untested. If the last clip in a dialogue sequence is marked to play the next clip, the clip player runs past the end of the sequence, and the UI menu never comes back. After the pole is put on the well sweep, entering the well must still show the descent animation. Petka's short, non-blocking moves also need coverage. These paths need fixing and regression tests.

In `AudioClipPlayer`, the next-clip branch checks `tempClips.Length > index`. On the last clip it still increments `index` and calls `PlayClicp` with an index equal to the length. That probably fails, and `isNextPlayClip` is never cleared, so the dialogue never finishes and `player.UIMenu` stays hidden. I'll require `index + 1` to be in range and otherwise reset `isNextPlayClip`. The test takes `Scenes.Lines(speaker, "F")`, sets `isPlayNextClip` on its first entry, plays it, and asserts that the menu is active within 3 seconds with no engine exceptions. For the well, `HutorC` now starts `loadAnimSpusck` when the pole goes on the sweep, not only in the first-visit path. That means the Hutor test setup has to register an asset at `hutor.pathAnimSpusck = "Gadukino/Spusck"` backed by `hutor.tempAnim`, so the load succeeds in the test engine.

For Petka, I also want the case where `waitEndMove` is false. I'll set `speed` to 0.15 and send him 0.05 units past `stop`. After one second the move counter should reach 2. That checks a tiny non-blocking move still completes and fires its callback. I'm leaving the existing scale assertion on `vich` as it is.